Three P/Invoke declarations for fetching enhancement results, covering blob removal, dot shading removal and inverse text, name their result argument "options". That suggests an input configuration, not the output structure the native call fills in. This misleads anyone reading or calling them. The parameter names should describe what the argument actually is.

WorkerEnhancementsGetRemoveBlobsResult, WorkerEnhancementsGetRemoveDotShadingResult and WorkerEnhancementsGetRemoveInverseTextResult each take a results class (BlobRemovalResults, DotShadingRemovalResults, InverseTextResults) marked [In][Out]. The native side fills it in, yet the parameter is called options. The name was probably carried over from the matching option-setting declarations. I'm renaming the parameter to Results in all three. The capital R is unusual for a C# parameter, but I'll keep it deliberately. That style is probably what the neighbouring result getters such as WorkerEnhancementsGetRescaleResult use, and matching them keeps the block uniform. I'll check that before settling on it.

Marshalling depends only on position, type and attributes, so renaming a parameter doesn't change what the native code sees. The attributes and the order of parameters stay the same. The only place a rename breaks anything is a caller that uses named arguments such as options:. I still need to search the project for those. Since the declarations are internal, the search stays inside this assembly. A test shouldn't need anything new. The existing calls that retrieve these results should still compile and return the same data.